The shared helper class the scripts call for counting, moving and relinking files, safe file names and output fields has the unclear name HelpersB. Nobody reading a script can tell what it holds or why it has that suffix. The helpers should sit under a plain, descriptive name that says they serve the scripts. The scripts' behaviour and report text must not change.

RemovePageSuffix calls HelpersB for several things. PagesShareOneFile decides whether a document's pages all use one file. Transfer moves the planned files, Relink points the pages at what actually moved, and Count formats the report lines. RenumberPages, RenameFileResources, PopulateNativeFileDates and TagDocuments call the same class for Count, SafeFileName, NewPath and OutputField. The name is unclear: nothing about "B" tells a reader what the class is for. I am going with ScriptHelpers because it says plainly that these are helpers for scripts. I want a rename, not a split of the class by topic, because the call sites use a mix of members and a single name keeps each edit mechanical.

Every caller has to change in the same step, or the build breaks. That covers the class declaration and each script that references HelpersB, including the ones in other files. After that I still need to search the project for stray references, such as comments, docs or script templates that mention the old name. Only identifiers change: arguments, the order of Transfer before Relink, and the report strings stay exactly as they are. A test should confirm that the project compiles with no HelpersB left. It should also pin down that the report lines, for example "Ending removed from … and …" and "… image file renamed.", read the same as before for a known input.